Several MonoBehaviour scripts reach their own Transform the long way round, through `gameObject.transform`, `base.gameObject.transform` or `transform.gameObject.transform`. This adds noise and a needless hop. The scripts should use the component's own `transform` directly, and behaviour should stay exactly the same.

In this gyro script, the rotation branch builds a target quaternion. It takes the clamped offsets of x and y from the rest pose (gx, gy) and keeps the current z euler angle read from `gameObject.transform.rotation`. It then slerps `gameObject.transform.rotation` toward that target by `lowPassFilterFactor`. On a MonoBehaviour, `transform` is the same Transform as `gameObject.transform`, so going through `gameObject` only adds a property hop and clutter.

I'll swap all three reads and writes to `transform`. The z component, the ClampAngle calls and the slerp factor stay as they are. The same cleanup applies in the sibling scripts: XZRotate's parent lookup, the Fan drag code, the SJScroll DOMoveX calls, and PersimmonDrop's SetParent calls. It is a pure refactor, so there is no new edge case. A simple check is that the object's rotation after a physics step still matches the previous behaviour for the same gyro input.